The Step(int direction) method in the backup/recover wizard keeps the step number it is about to jump to in a local variable named `temp`. That name hides what the value means, and the value is used in both the Backup and the Recover branches. Readers have to trace the code to learn that it is the 1-based target step. Rename the variable so its purpose is obvious. Navigation behaviour must stay exactly the same.

Today Step works out a 1-based step number. When direction is 0 it is 1. Otherwise it is _CurrentBackupStep or _CurrentRecoverStep plus direction, depending on _CurrentMode. The method then subtracts one, checks the result against 0 and the length of BackupSteps or RecoverSteps minus one, and if it fits, passes the matching array entry to ButtonClick on _BackupStepsControl or _RecoverStepsControl. Both branches store that number in `temp`, and nothing in the name says it is the step the wizard is moving to. I am renaming it to `targetStep` and changing nothing else. The existing comment about the -1 offset still makes sense next to the new name.

I considered reworking the two near-identical branches into one helper, or keeping the index 0-based to drop the repeated "-1". Either would change how the bounds check reads, and that is more risk than a readability fix justifies. A plain rename keeps every comparison, every offset and the direction==0 reset exactly as they are. The variable is local to Step, so no other code has to change. Every use in both branches has to be renamed, or the file will not compile. Any test should confirm that behaviour is unchanged: direction 0 jumps to the first step, stepping past either end of the array does nothing, and a step of +1 or -1 in Backup and in Recover mode clicks the adjacent step.